The dataset API controller keeps its injected collaborators in fields whose short names, such as `nek`, `ndy`, `neh`, `nel`, `ned` and `nef`, say nothing about what they hold. Reading any action means tracing each field back to its type before you can tell whether a call goes to the calendar service, the logger, the application data container, the metadata service, the trace-events logger or the ticket access checker. Those names should describe each collaborator's role in every part of the controller. This is a readability change only. The behaviour of every endpoint must stay exactly as it is.

Each action in this controller calls its dependencies through fields with unclear names. `nek` handles `ChangeCalendarAsync`, `GetDateLimitsForFieldAsync` and `CreateCalendarAsync`, so it is the calendar dataset service. `ndy` receives `LogInformation`, `LogError` and `LogTrace`, so it is the ordinary logger. `neh` runs `InitializeAsync(applicationId, ...)` and then exposes `DataSetFields` and `DataSource`, which makes it the application data container. `nel` serves the dataset metadata calls. `ned` produces `DeriveTraceEventsLogScope` scopes and carries an `Exception` property, so it is the trace-events logger. `nef` does `CheckByTicketAsync`, the ticket-based access check. I only know any of this by reading how each field is used, and that is the whole problem.

I will name each field after its role: `_calendarDataSetsService`, `_logger`, `_applicationDataContainer`, `_metaInfoService`, `_traceEventsLogger` and `_ticketUserAccessChecker`. I considered keeping the short fields and adding descriptive properties that forward to them. That would leave two names for every collaborator and keep the opaque ones alive, so a direct rename is cleaner.

`DataSetsApiController` is a `partial` class split across several files. The rename therefore has to land in every part at once, or the class will not compile. That includes the preview, dashboard-item and join/union parts as well as this one. The field declarations and constructor assignments probably sit in one of the other parts or in `DataSetsApiControllerBase`, and I still need to check where. Some comments mention the old names, for example the one saying initialization must run before `neh.DataSetFields` and `neh.DataSource` are read. Those comments need updating too, so they don't point at names that no longer exist.

Nothing else should change, and I need to watch for accidental edits. The `catch` filters on `ActionReceiveToken.Redirect` stay as they are. The redirect URL strings and their `callbackLink` and `memoryKey` parts stay byte-for-byte the same. The log message text stays, and so does the choice between `LogInformation` and `LogTrace` in each place. The status switch keeps its mapping: `InProgress` goes to 409 and unlisted statuses fall through to 404. Calendar creation still passes `default` as its cancellation token. The 100-row and 20-row preview limits stay as they are. Only the identifier names change.

The main check is a clean build of the whole project, followed by a search for any leftover uses of the old short names, including in comments. I will run the existing controller tests unchanged. If coverage is thin, the behaviours worth pinning down are these. A missing token with the Redirect action must still give a 308 with the same callback URL, for the calendar edit and for both metadata actions. The calendar change must still return 409 for `InProgress` and 404 for unlisted statuses. The date-limits endpoint must still return 204 when the service returns null.